The tree file does not remember which sub-view of the People workspace was last in use. Reopening a file always lands the user on a default view instead of the one they were working in. The tree's stored settings should keep this choice so that the view can be restored on reopen.

The settings interface in FTM.Data.NextDB already persists per-file values such as YourselfPerson and LastVisitedWS. Each is backed by keyed Get/Set calls, with GetInt used for numbers. LastVisitedWS records which workspace was visited. Nothing records which sub-workspace inside People was active. I plan to add a string property to both the interface and its implementation. Its getter goes through Get and its setter through Set under a matching key. A string is the right fit because the sub-workspace is best identified by a name, and a name does not force a numeric encoding the way an int index would.

An edge case is a file that has never stored the key. Get probably returns null there, so callers need to fall back to a default view. Callers in the People workspace still need to be checked to see where they should read and write the value. A test should pin down two things: a value set on one instance reads back unchanged, and a missing key reads back as empty.